In the control's constructor, the default menu entries (内容, 已完成, 日志, 管理) are built in a list named with the single letter `l`. That name is easy to confuse with the digit 1 and says nothing about what it holds. It should be renamed to something readable, with no change in behaviour.

The constructor wires `ctr_MouseDown` to `MouseDown` and sets the cursor to `Cursors.Hand`. It then fills a `List<Tuple<EnType, string>>` called `l` with four pairs: `EnType.content`, `complete`, `log` and `manage`, each with its Chinese caption. Finally it passes the list to `setData`. The only problem is the name. In many fonts a lone lowercase `l` looks like `1` or `I`, and it gives a reader no hint that this is the data handed to `setData`.

I'll rename it to `listData`, which matches the `setData` call it feeds. The variable is local to the constructor and used only in these few statements, so nothing else in the file or project has to change. The entries, their order and the `setData` call stay the same. This is a pure rename with no behavioural edge cases. Any existing check that the control shows those four entries in that order should keep passing unchanged.